The Excel export helper has several faults in everyday use. A DataSet export ends with an extra empty worksheet after the last table. Two exports in the same second share one temp file and overwrite each other. Integer columns formatted as Int32 show two decimals. Cell text is written in a way that can be read as formulas instead of plain values. After a download, the temp workbook stays on disk. Exports should produce exactly one sheet per table, one file per export, plain cell values, whole-number integers, and leave no temp files behind.

Right now `outputFile` is built from the temp path plus a timestamp down to the second and an ".xls" extension. Two `ExcelToExport` instances created in the same second therefore point at the same file, and the second save clobbers the first. I'll add an underscore and `Guid.NewGuid().ToString("N")` after the timestamp. The timestamp prefix stays, so files are still easy to find by date, and the GUID makes each name unique without any locking. A test should create two exporters, save both without giving a path, and check that two new date-prefixed .xls files appeared in the temp folder.

In `DataSetToExcel`, the loop calls `ChangeCurrentWorkSheet(beginPageIndex + 1)` after every table, including the last one. That is probably what creates the stray third sheet. I'll guard the call so it only runs when `i < ds.Tables.Count - 1`, and still increment `beginPageIndex` as before. With two tables the sheets should then be exactly "页-1" and "页-2", and the existing test expectation has to drop the "Sheet3" entry and its empty-row assertion. Both array writers set `range.FormulaArray = arr` after marking the range as text. Assigning through FormulaArray treats the payload as formula input, which is wrong for plain data, so I'll switch both to `Value2` and keep the "@" number format.

The Int32 case of the format mapping returns "0.00_ ", which is a two-decimal format, so integers show ".00". It should be "0_ ". In the download path, `DownLoadFileToExcel("xls")` runs inside the cleanup block next to `Dispose()` and `GC.Collect()`. I'll move it after that block, so the download runs once cleanup has finished instead of as part of it. I still need to check how that block is entered on the error path.

`DownLoadFileToExcel` writes `outputFile` to the response but then deletes `strFileName`, which is the display name and not the file on disk. The temp workbook is never removed. Deleting `outputFile` after `Flush()` and before `Response.End()` fixes that. The web test should request a specific temp file name, confirm the workbook still arrives intact with the right Content-Disposition, and then assert that the file no longer exists.